The code that builds a program's update task list from its step string is hard to follow. A variable holding a group of tasks that run in parallel is named `sync_task`, which suggests the opposite of what it does. There is also an extra temporary variable for the step string. Clean up the naming so readers aren't misled, without changing behaviour.

The method looks up `prog.Steps[version].StepValue` and splits it on commas. Each entry that contains a '|' is split again into members of a `ParallelTask`. Members that resolve are added to the group, and the group goes into `result.Value` only if its `Count` is above zero. The group object is called `sync_task` even though it is a `ParallelTask`. Anyone reading it could think those members run in sequence. The step string also sits in a `tmp_steps` local that is used once and adds nothing.

I'll rename the variable to `parallel_task` everywhere it's used: the construction, `AddTask`, the `Count` check and the `Add` into the result. I'll also split `StepValue` inline. The logic stays exactly the same, including dropping a group whose members all fail to resolve and the error returned when the version has no steps. I'm renaming rather than restructuring so the change is easy to review. A test could pin down that "1|2,3" gives one parallel group followed by one single task, and that a group with no resolvable members is left out.